When the user cancels the entry comparison dialog, the method returns null but leaves the comparison and synchronization forms undisposed. If a fixed compare action was passed in, the dialog also stays suppressed for later calls. Cancelling should release those forms and end the fixed action.

Right now, when bDialogOK is false, the method returns null straight away. Anything set up earlier in the call is left as it is. FCompareEntries and FSynchronizeEntries stay alive, so their handles probably linger until collection. When the caller passed a CompareAction other than -1, SuppressComparisonDialog and CompareEntriesAction also keep their values. The next call would then skip the dialog and reuse an action the user just backed out of. This fits the wider effort to release images, the web client and other disposables.

I'll do the cleanup inside the cancel branch, before the return. Each form gets a null check before Dispose, since either may not have been created. The flags go back to false and -1 only when CompareAction != -1, so an interactive call is left alone. How the normal exit path resets these fields still needs a look. A test should show that after a cancelled call with a fixed action, the next call shows the dialog again and both forms are disposed.